The wiki/help hotkey only opens the help window. Players who have finished quest 39 also need the content guide, and today they have to find it some other way. Pressing the help key should always open the help window. Once quest 39 is completed, the same key press should also open the content guide. Players who have not completed quest 39 should not see the content guide.

Right now the WikiHelp hotkey in HandleKeyDown toggles only the HELP window. The content guide is meant to unlock after quest 39, so the key handler has to look at the player's quest state when it fires. I think the simplest approach is to check the client-side quest record that SPlayerQuest fills in. If quest 39 is marked complete, the handler opens CONTENTGUIDE next to HELP. I'll keep HELP exactly as it is and only add the conditional second window. I won't move the guide behind a separate key, because that means new bindings and the request is for one key. I still need to check how the completed status is stored: the packet's status byte, and whether 2 means done. I also need to confirm that an empty quest list clears the earlier state.

The test pins down both paths. It rebinds WikiHelp to F7 and feeds an SPlayerQuest packet with no quests. After F7, HELP should be visible and CONTENTGUIDE should not. It then closes HELP, sends a packet with quest 39 done, and presses F7 again, which should show the guide. The finally block puts back the key binding, closes both windows and resets the quest list.